The repair platform's health-probe parser reads the service's health document using field names that the service does not emit. The service reports "product", "reportedListeners" and "routeState", but the parser looks for "service", "listeners" and "ownerState". As a result, a healthy, correctly listening service is never recognised as matching or owned, and repair decisions rest on a false "not ours" reading. The parser should read the health contract as the service publishes it, so that a real service is recognised again.

Right now the probe in WindowsServiceRepairPlatform parses the health JSON and gets ownerState from "ownerState", serviceMatches from a "service" property compared ordinally to ServiceName, and listenersMatch from a "listeners" array fed to HasExactReportedListeners. The health endpoint test asserts that the body carries "product", "reportedListeners" and "routeState", along with "forwardingState" and "protocolVersion". So three lookups miss every time. ownerState falls back to "unknown", serviceMatches is false, and listenersMatch is false. The comment says an endpoint with lease "unknown" is never reported as owned, so a real service always looks foreign.

The fix is to change only the three property names the parser reads. I'm keeping the local variable names, the defaults and the GetString-throws-then-Unowned behaviour as they are. Renaming the locals to match the wire names would be tidier, but it would widen the change for no behavioural gain. "forwardingState", "serviceVersion" and "protocolVersion" already agree with the service and stay as they are. The value the service puts in "routeState" ("none" in the test when no route is registered) still has to map through the existing lease handling. I should check that the values routeState can take are the ones that handling recognises, since anything else becomes "unknown".

A test should feed the parser a document shaped like the real health response, with product "WelbeTecService", both reported listeners and a routeState. It should assert that service and listeners match. A companion case should confirm that a document using the old names now reads as unmatched, so the contract is pinned on the new names.